Several round-trips of parameter files break on edge cases. In a struct list where one column's list is shorter than the others, or empty, the written value rows lose cells and the later columns shift left. When a later struct in a struct list has a selector or more values, the earlier structs are not padded to match. Copying out a struct section that has no struct fails. A Data value that is auto-typed or has no bytes has no usable identifier. Written files and copied text must keep their columns aligned and complete, and these cases should be covered by tests.

The struct-list writer builds a set of value rows and, for each list dependency, appends a tab and a value only to the rows that the list has values for. The comment there admits that shorter lists leave later rows unpadded for that column. It relies on padding that is added when a row is first created. That only works when the short list comes before the long one. If a middle column such as y in x, y, z loses its lower values, rows two and three get no cell for y, and z's 6 and 7 move under y. If the list is empty, even the first row loses its cell. I will keep the existing value writing and then append one empty cell to every row from dep.Values.Count up to valueRow.Count. This also covers the first row when the list is empty. I leave the valueCounter-based padding for rows created later as it is, because it already handles that case. The test deletes y's last two values, checks for "2\t\t6" and "3\t\t7", then deletes the first value as well and checks that row one reads "1\t\t5".

In AdjustParameterStructListLengthsForParameterServer, the padding of missing line dependencies runs inside the same loop that scans each struct. So when an earlier struct is padded, a selector or a longer length that only a later struct has is not yet known. I will close the scan loop first and run the padding in a second loop over section.ParameterStructList. The test adds a new struct with a yellow selector and four values. It then expects every list to hold a yellow dependency of length four.

When copying out, the first struct of a struct or struct-list section is passed on to CopyParameter2Section through FirstOrDefault. For an empty section that value is null, and the copy probably fails further down. A null check at the call site is the simplest fix. The header and section lines are still written, so the text should be the header, the group line and "StructSingleRecord" with nothing after it. Along the same lines, copying a value dependency that has no Value should give a copy without one instead of dereferencing null.

DumpIdentifier for Data reads mDataValue directly. An auto-typed value whose bytes come through the DataValue property therefore probably gets no identifier from its bytes, and a Data value with no bytes fails outright. Reading through DataValue and returning an empty string for null solves both. The test reads "0A FF" as Auto and expects "0A FF" as the identifier, and it expects an empty identifier for a fresh value of a Data parameter. While I am in that class, the symbolic text prints unsigned integers as signed. It should use the ulong form when IsUInt64Value is set, as DumpIdentifier does.

The function that strips delimiters only replaces Environment.NewLine, so on Windows a lone LF or CR could still split a row. I will replace CR LF, then a lone CR, then a lone LF, each with one space. The order matters so that CR LF becomes a single space and not two.

The remaining tests pin down behaviour that should hold either way. A reused ModelReader still puts records that come before any group line into one hidden group. SetOriginalStringValue on an existing list value replaces its text in place. A struct record with no Type line produces no parameters, and the scalar section after it is still read. In other test files I will check that new selector text undoes to the old text, and that validating a struct member with a deleted first-selector dependency still reports the member as SubParameter.